The receivables entity in the business layer cannot carry a title's boleto bank, its NF-e data (access key, authorization protocol, receipt, cancellation reason) or whether the duplicate was cancelled. The reworked receivables screen needs to read and show these values, so the entity must hold them.

The class currently ends right after its last #endregion and has no members for the boleto bank, the NF-e identifiers or the duplicate's cancellation state. The new receivables form and its grid work with this entity, so anything they display or save about electronic invoices has nowhere to go. I will add six plain string properties: bol_banco, chave_nfe, motivo_canc_nfe, protocolo_nfe, recibo_nfe and dupl_cancelada. Each gets an explicit private backing field, matching the getter and setter style used elsewhere in the business classes.

I am making dupl_cancelada a string rather than a bool. The stored value is probably a flag character, so keeping it as text avoids guessing at a conversion. All six properties default to null, so callers have to handle titles that have no NF-e or no bank. The data-access code that fills and persists this entity still needs a look, so these columns actually get mapped. A test should check that each property round-trips its value, that each starts as null, and that loading a stored title fills these fields.